Every test method in the game's test classes starts with a numbered prefix, such as J35_ in AdsTests and J1_ in StartTests. The descriptive part after the prefix already says what each test covers. The numbers don't help, and they are already inconsistent, since two InGameTests methods both begin with J28_. The test names should be just the descriptive sentence, so the test list reads cleanly and nobody has to keep a numbering scheme in step.

In AdsTests the four [Fact] methods are named J35_SetupReadsTheServedXml…, J36_SlotsShowThroughTheirNetwork…, J37_BigPromoAdShows… and J38_MoreGamesTiles…. The same J-prefix runs through StartTests, MenuTests and InGameTests. It is already inconsistent: in InGameTests, NextLevelOffersLuckyBoxes… and MinuteRewardXCoins… both carry J28_. Fixing the numbering would only move the problem to the next reorder or insertion. The rest of each name already describes the behaviour under test, so the simplest fix is to drop the prefix everywhere and rely on the sentence-style names. By default xUnit shows each test by its class-qualified method name, so the test output gets shorter and easier to read.

This is a rename only. The bodies, the Pictures array and the ServeXml/Start/Do calls stay as they are. I need to check that no two methods in a class end up with the same name once the prefixes are gone. In the lines I'm editing the stripped names all differ, including the two former J28_ tests. I should also look for anything that refers to tests by their old names, such as test filters, CI scripts or docs that pick out "J35" and the like. Those probably exist only if someone wrote them by hand, so they need a search. No new test is needed. Afterwards the whole suite should still be discovered and run, with the same number of facts as before.